In the payoff step view, the local value that holds the special order item's top edge is named as if it were the bottom edge. That misleads anyone reading the placement math. The name should match what it holds, with no change to where the item ends up.

The code stores the result of GetTopPosition(m_SpecialOrderItem.gameObject) in a variable called bottomPosition. It then sets pos.y to the negative orthographicSize minus the offset between that edge and the item's pivot. Read correctly, this puts the item's top edge at the bottom of the camera view, probably so it starts just out of sight. The "bottom" name makes a reader think the bottom edge is being aligned, or that the wrong getter is being called. The fix is to rename the variable to topPosition. Switching to a bottom-edge getter would move the item, and the goal is only to make the name honest.

Related names get the same treatment elsewhere: hiddenPosition becomes displayedPosition in SpecialOrderPopup, and widthGap/heightGap become scaleX/scaleY in RevealingStepView. Renaming a local changes no behaviour. One thing still needs a look: localScale is set to zero before GetTopPosition runs, and depending on how that method reads bounds, this may affect the result. I am leaving that order as it is. A check should confirm the item's computed y position is the same before and after the rename.